The theory test `LinksCheckTypesThenTheTargetsHandlersMayRefuse` loads a map to check link type checking. Its second half, about unlinking, then ignores that map. It builds fresh `ChangablePorts`, `GenerateGraph` and `Probe` objects by hand, which ties the test project to the Examples types at compile time. The test should check the unlinking behaviour on the modules the loaded map actually created, and should only reach that part when the load succeeds.

Today the test builds a map of `gg`, `src`, `cp` (Examples.ChangablePorts) and a `Probe`. It either loads the map or asserts the expected `MveException` message. Then, in every case, it makes new `ChangablePorts`, `Probe` and `GenerateGraph` instances. It wires them with `Link.Connect`, disconnects the input link, and checks that the output port and the probe's link are gone. That unlink check runs even in the error cases, where it adds nothing to that row. It also needs `using Examples` and typed references to Examples classes, although the map loader already reaches them by name. I could keep the hand wiring, but it checks objects the map never made, so the loaded map is the more faithful subject.

My plan is to swap the Probe for `Jaldefen.Tests.Sink` and return early after the error assertion. After a successful load I take `Sink.Last.GetInPort("in")` and walk `Link.From.Owner` back to the `cp` module. I first assert that the port feeding the sink has type `VectorND`. That pins down what ChangablePorts exposes after it accepts the link. Then I disconnect `cp`'s input link and assert that its "output" port is null and that the sink's in-port link is null. With that, the `Examples` using and the direct constructor calls can go.